In the security-access picker, the flag that stops more than one category from expanding by default is named as if expansion were still pending. In fact it records that one has already expanded. A related return value in the account-setting code has a similarly misleading name. Rename both so they read correctly, with no change in behavior.

When categories load, the loop auto-expands a category in one of two cases. The first is a category matching the previous selection's group/external kind. The second applies when there is no selection: the category has members, its group-ness differs from whether the display name looks like an email address, and no category has been expanded yet. The guard variable is called needToExpandCategory. It starts false and is set to true right after a category expands, so `!needToExpandCategory` actually means "nothing expanded yet". The name says the opposite, which invites someone to "fix" the condition and break it. Renaming it to hasExpandedCategory makes the check read naturally and leaves the logic intact. The comment "don't expand more than one category!" already matches.

The other file has the same kind of problem. The result of SetName is called didNameFailed, but when it is false IsGroup gets rolled back, so the value means the name was set. I'm renaming it to nameSet. Both changes are pure renames, so existing tests of default expansion and the IsGroup rollback should pass as they are.